Reading equipment characteristic values by criteria breaks when several filters are combined. Asking for a patrimoine's values by both id and SIG code with default values included should return the SIG characteristic, but it does not work today. Export should give feature id 0, not fail, when the SIG code's text after the underscore is not a number. Loading the executing workshops should also leave the shared context in its usual mode for the rest of the request.

In the characteristic-value service, the NumeroPatrimoine1, NumeroPatrimoine2 and CodeSIG filters each build a Join from a patrimoine set onto criteria. When an earlier step has filled in default values, criteria is probably an in-memory list, not a query. Joining a database set onto that list cannot be turned into SQL, so a call like GetByCriteres with PatrimoineId, CodeSIG and IncludeDefaultValues: true probably fails or misbehaves. I don't want to force everything back into a query. Instead I will read the matching patrimoine ids first with ToList, then narrow criteria with a Contains on PatrimoineId. That works whether criteria is a query or a list. The case-insensitive comparison stays, as do the rules that null numbers and empty SIG texts never match. For SIG this still means text characteristic 107, 203 or 304, depending on whether the patrimoine is a Batiment, EspaceVert or Voirie.

In the existing test I am changing the code to "SIG_X" plus the suffix. One reason is to reach the combined-criteria path. The other is that the export probably derives Fid from the text after the underscore. When that text is not a number, SIGLatitude should still be exported, with Fid 0. I still need to check the export code handles that.

In the web-service role test I will call ITiersService.GetAteliersExecutants inside a scope. Afterwards I will assert that the shared IDbContext, cast to DbContext, still has ProxyCreationEnabled. That pins down that the method does not leave proxy creation switched off for later queries in the same request. The service probably changes that setting and does not restore it, which needs a look.